The HTML viewer that shows help content still calls the view and content APIs through short, unclear member names: the debug name on its frame and browser, the width and height of its layout size, the bounds and size setters, and three separate string lookups for button, gesture and hint placeholders. The surrounding project has moved those APIs to descriptive names, so this viewer needs to follow. It has to build against the renamed API and read clearly, with the same layout for every order kind and the same HTML output for the placeholder tags.

The viewer builds a ContainerFrame and a BrowserView, gives each a debug label ("nl" and "dpl") through a member called nrfp, and adds the browser to the frame before layout runs. The layout method branches on ContentLoaders.rfhm.qcgm. HFIT uses the full size minus twice the margin on both axes. SFIT halves the height. WFIT halves the width. XX halves both. It then subtracts twice the padding from each axis, places the frame at margin plus padding with those dimensions, and sizes the browser to match. The HTML loader finds placeholder tags for several patterns and replaces each one with a span. One of them also gets an icon image built from ViewUtils.SelectedFontPath.

The problem is naming, not logic. Width and height appear as gcdm and cmcp, the bounds setter as hlcn, the size setter as bprn, and the string lookups as cdgm.fpdp, cdgm.pldp and cdgm.mldp. Other files in the same change already use DebugName, SetBounds, Width and Height, and ContentLoaders.Strings. So this file has to move in step or it probably stops compiling once the old names are gone. I am changing names only and keeping the arithmetic and the branch order the same: the margin and padding subtraction, the halving per order kind, and the margin-plus-padding offset. I am also leaving ContentLoaders.rfhm.qcgm as it is. Renaming it would reach into code I have not decided to touch, and this file only reads it.

The part that needs care is the strings. Three different lookups (fpdp for button labels, pldp for gestures, mldp for hints) all become ContentLoaders.Strings.Normalize(key). Another file does the same collapse from GetLabel and GetText. I am following that, but it only keeps behaviour the same if the three old lookups really resolved keys the same way. If labels, gesture names and hint texts came from different tables, one call could return the wrong text for some keys. I still need to look at what Normalize does before I treat this as a pure rename.

For edge cases, if qcgm matches none of the four kinds, none of the branches assigns content. The padding is still subtracted from whatever content held before. That behaviour stays the same, and fixing it is out of scope here. The tag parsing is unchanged too. The key is whatever follows the pattern plus three characters, with "]]" stripped. The button pattern still formats the image as the font path followed by the key and ".png".

Elsewhere, the other view classes are being moved to the same names (DebugName, SetBounds, ColorConverter.GetColor and so on), and files I am not touching here probably need the same treatment. After this, I will search the project for any remaining uses of nrfp, gcdm, cmcp, hlcn, bprn and the old cdgm members, so that nothing still refers to names that no longer exist.

A test should pin down the layout numbers for each of the four order kinds for a given size, margin and padding. It should check the frame's bounds and confirm the browser's size equals the frame's content size. A second test should feed HTML containing each kind of placeholder into the loader and check the resulting spans. For the button pattern it should check the icon path as well, and compare the substituted text with the expected label, gesture and hint strings. That comparison is where a mismatch from merging the lookups would show up.